The switches over physicalTabbleSet and physicalTabbleWhere cases in the badge logic, and in several related places, match on bare integers like 0, 1 and 2. To know which case each number means, a reader has to rely on comments or memory, and the code silently breaks if the union's case order ever changes. The branches should refer to the cases by name, and behaviour should stay exactly the same.

Right now the badge code switches on pts.Item.Tag with case 0 for PtsTag and case 1 for PtsFolder. It switches on ptw.Item.Tag with case 1 and case 2 for PtwExtensionIs and PtwExtensionIsNot. The comments above each case ("Tag 0 is PtsTag", "Tags 1 and 2 are...") open by decoding those numbers. The casts inside each branch already name the real case, so a wrong number would surface as a cast failure at runtime rather than as a compile error. I'm switching each label to the matching named constant on the union's Tags class, physicalTabbleSet.Tags.PtsTag and so on. The compiled values should be identical and the control flow unchanged, and the folder/file badge choice from LftFolder stays the same.

I'm not adding type-pattern switches on the case classes, because other files follow the same Tag-switch shape and I want them all consistent. The same replacement goes into those sibling switches and if-tests. Labels I can't name with confidence, like 3 or 5 in some places, stay numeric for now and need a later look. The existing tag comments can stay, though they now say the same thing as the code. A test should check that each set and where kind still produces the same badge as before, including the folder-versus-file split for the extension cases.